When the link to the module breaks, the connection-lost dialog offers a Disconnect button next to Reconnect, Options and Exit. Disconnecting from a link that is already gone makes little sense, and FormNew's handling of that choice should not be relied on here. The dialog should offer only Reconnect, Show Options and Exit, in that order and with no gap left behind, so users see only choices that lead somewhere useful.

Right now ConnectionLost builds four buttons with NewButton, stacked at 100, 142, 184 and 226, in a 394×274 client area. Each button closes the dialog with OK and leaves its Result in ResultAction. FormNew switches on that value, and for Result.Disconnect it re-enables the form and calls Disconnect(). The link is already lost at this point, so a separate "disconnect" choice is redundant, and that path is probably not one FormNew should take from inside this handler.

I could keep the button and make FormNew's handling more careful, but I think the cleaner fix is to stop offering the choice. So I drop the sbDisconnect field, its caption (the "sbRozlacz" key, which may still be used elsewhere and needs a look before anyone removes it from the language files), and its creation. sbAppClose moves up to 184, and the client height shrinks by the same 42-pixel step to 232, so the layout stays tight. In FormNew the Disconnect case then only breaks and no longer re-enables the form or calls Disconnect(). That is acceptable only because the dialog can no longer return that value. The summary comment should say the dialog offers only the choices FormNew handles.

The reconnect test in ShellTests should record which buttons the dialog actually presents, read through each SimpleButton's Tag in control order, and assert that they are exactly Reconnect, ShowOptions and AppClose. That catches a Disconnect button coming back, and it also catches a change in the button order.